Several main-screen flows misbehave. The 飞刀 dungeon can be started with zero challenges left, which pushes the count negative. Buying a card in the shop that turns out to be a duplicate takes the player's money and gives nothing back. Unlocking a weapon marks the shared table entry as active instead of the player's own copy. Clicking a prop button with no card selected crashes. The daily reset compares only the day of the month, so it can miss a new day. An award's odds also fall about one point short of the stated percentage. All of these should behave correctly.

The 飞刀 start button's listener decrements PlayerBase.Instance.feiDao_count and loads "100Loading" without checking anything. I'll return early when the count is at or below zero and send "副本挑战次数不足" through TipsMgr. The test should check that the count stays at 0 and the scene stays "02_Main". In the shop, TakeCard(1) probably returns an empty list for a duplicate. The 50 spent (probably deducted earlier in the handler) is then lost. If the list is empty I'll refund it with AddMoney(50). That call is only safe because AddMoney now creates the money prop when it is missing. OnClickProp dereferences clickCard directly, so a null guard is enough there.

The weapon loop sets isActive on the object it got from the table and stores that same object. This is the same shared-row mutation that PlayerBase.UnLockWeapon and the save loader are being fixed for. So I'll wrap it with new WeaponBase(...) before flipping isActive, instead of resetting the flag later.

The daily reset compares PlayerBase.Instance.day with System.DateTime.Now.Day. A same-numbered day in another month would therefore not count as a new day, even though sginDay is already stored from ToolsMgr.GetDay(). I'll use ToolsMgr.GetDay() for both the comparison and the assignment. The tests that seed `day` need to use it too. For awards, Random.Range(1, 101) yields 1 to 100, and `item.odds > _odds` gives odds N a chance of N−1 in 100, so odds 100 can still fail. Changing it to `>=` gives N in 100. Tests should pin down the refund (70 after a duplicate draw), the blocked start, and that the table row's isActive stays false after an unlock.